The game tests check the end-of-game messages unevenly. The max-level test confirms that "Youreachthemaxlevel" appears, blinks off, blinks back on, and that the game then returns to the menu. The lost-game test only checks that "Youlost" appears and disappears once, then jumps straight to the menu check. A regression where the lost message never reappears would pass unnoticed. Both end screens should be held to the same full blink-then-menu expectation, written once rather than copied between tests.

Today the max-level test asserts the message is drawn, runs 25 frames and asserts it is gone, runs 25 more and asserts it is back, then runs 100 frames and expects Application.loadedLevel to be 0. The lost-game test after MasterPiece.showChoice is set does only part of that. It asserts Youlost is drawn, runs 17 frames and asserts it is gone, then runs 200 frames and expects level 0. It never checks that the message comes back. The sequence is the same in both places, so I want one static helper in GameTests that takes the message, the blink frame count and the remaining frames before the menu.

For the lost case I split the old 200 frames into 17 for the second blink and 183 for the rest. The total from the hide check to the menu check stays at 200 frames, so the timing the test already relied on is kept and only the extra "shown again" assertion is new. The max-level call passes 25 and 100, which matches its current behaviour exactly. I keep the frame counts as parameters rather than a shared constant because the two screens clearly blink at different rates.

An edge case to confirm is that after 34 frames the Youlost text is really drawn again. If that screen blinks only once, or moves to the menu earlier, this assertion will fail, and that is exactly what the test should catch. The helper should also leave the state as it does now, with level 0 loaded. The lost test then resets showChoice and calls Load(1) as before.